In the per-employee table of the report, every header row other than the dependants and referrer/guarantor headers draws its label cell and its value cell at vertical position zero. All rows therefore pile up on top of each other, and only one header/value pair can be read. Each header should get its own row, stacked one below the other at the normal row height, so the whole list of headers and values shows for every employee.

Right now, for each item in HeaderAndPath that is not a dependants or referrer/guarantor header, the loop builds two cells. One is tableCell5, a 10-wide label cell at CoordinatesX. The other is tableCellValue5, a 3-wide value cell 10 further along. Both rectangles are hard-coded with Y = 0 and height 0.5. CoordinatesX advances by 10 between the two cells, but nothing moves down a row. That is why every row lands on the same band. The comments already describe each row as a 10 cell plus a 3 cell, so the intent is clearly one row per header.

My fix is to keep a running Y offset. I set CoordinatesY to 0 just before the foreach, next to where tablePrimitive1 is cleared and renamed for the employee, so every employee's table starts at the top. I use CoordinatesY for both cells' Y and add 0.5, the cell height, after name++. Because the step lives inside the branch that builds those cells, the specially laid-out headers do not consume a row. I reuse the 0.5 height literal instead of reading it back from the rectangle, to match the style around it. How CoordinatesX gets back to its start for each row is outside this change and probably worth a quick look.

A test should build a report for two employees with several plain headers. It should check three things. The cells of row n sit at Y = 0.5·n. The label and value cells in a row share the same Y. The second employee's table starts again at Y = 0.